Editing an existing citation, for example changing its page number, does not reliably update that citation: the stored record and the text pushed back into the document can end up out of step. The edited citation should keep its identity and show its new formatted value.

In the edit path, the code loads the reference onto the citation and then replaces the local `citation` with whatever `CitationEngine.GetCitation` returns. Everything afterwards uses that returned object, including the debug logging and probably the save and the script sent to the document. If the engine builds or returns a different object, fields it doesn't fill in are probably lost. That likely includes the citation's id, bookmark and paper link, so the edit no longer targets the existing citation. I could change the engine to mutate and return the same instance, but the insert path probably relies on it as it is. Instead, I keep the edited object and copy back only what the engine computes: `Value`, `SubsequentValue`, `MultiWorkValue` and `MultiAuthorValue`.

All four values matter, not just `Value`. The multi-work and multi-author checks now apply to MLA papers, so those variants can differ. A test should take an inserted MLA citation, edit its page to 14, and assert two things. The first stored citation should become "(Austen 14)", and the script sent should set citationValues to {"(Austen 14)"}.